Several members of the component model are used all over the fluid tools code and its neighbours but carry opaque names. These are the list of a group's members, the object a component is attached to, the object's type, and the full attribute collection. The replacement, group-origin and position-mapping code is hard to read and review, and even the comments have to refer to the opaque names. Give these members descriptive names everywhere they are used, including comments. Behaviour must stay exactly the same. This is purely about making the code understandable to maintain.

The replacement routine, GetGroupOrigin and SetupCompPositions all lean on four members whose names say nothing. _f3977_ is plainly the list of components inside a group: it is null for a plain component, is added to when a break-point joins comp1's GroupParent, and is assigned a new ComponentList when break-points are grouped with locked_comp. _f39c4_ holds whatever a component is attached to, which is another FTComponent or an FTConnector. _f358f_ is compared against FTObject.ObjectType values, so it is the object's type. _f351c_ is iterated as ComponentAttribute, so it is the full attribute set. Readers have to work all of that out each time, and the doc comments repeat the opaque names, for example "Components with a non-null _f39c4_ are skipped".

I'm renaming them to group_members, attached_object, ClassType and AllAttributes. I'm renaming at the definitions and at every use rather than adding descriptive aliases beside the old members. Aliases would leave two names for the same state, and new code could drift between them. The members are referenced from other namespaces as well as this one, so one consistent rename across all callers is the cleaner outcome. Comments that mention the old names get the new ones too, so the prose and the code agree.

Nothing about behaviour should move. In the locked_comp search, the first pass still picks the first top-level component that has group members. The fallback still requires a top-level Component with no attached object and _f39c2_ set, and still gives up when two qualify. GetGroupOrigin still returns the component's own origin when it has no members. It still only considers Component-typed members wider than 30 and recurses into nested groups. SetupCompPositions still skips attached components and recurses into nested groups, and still returns a partial map on exception. The break-point grouping still happens only when locked_comp has no group members of its own.

I'm deliberately leaving the other opaque names alone, such as _f39c2_, _f34ef_, _f3970_, _f3650_ and the _e166_/_e164_ enum values. Their meaning is less clear from the code, and widening the rename risks guessing wrong. The scope is only the four members whose role is evident from how they're used.

Beyond this file, the definitions in FTComponent and FTObject and every caller have to change together, or the build breaks. That includes the line/connector handling that dissolves a group below two members, the ID collection that walks the attribute set, and the rotation code that inspects the attached object. One thing still needs a look: whether any of these members is persisted or looked up by name through serialization or reflection. If so, the rename could break loading of saved circuits unless the stored name is preserved.

Testing is mainly about proving nothing changed. A clean build across all projects confirms no stale references remain. Beyond that I'd pin down a few behaviours. GetGroupOrigin should return the minimum origin over a nested group. SetupCompPositions should skip a component with an attached object and include members of a nested group. The replacement path should choose the grouped component first, fall back to the single unattached flagged one, and return without replacing when two candidates tie. Loading an existing saved circuit should also be tried, to cover the serialization concern.